When the Power Timer device is unplugged or its port fails, the app closes with a meaningless "lost connection" message, or with none at all. When the firmware bootloader file is missing, the app fails instead of explaining what is wrong. Users should see the real cause in each case, and the app should still close cleanly afterwards.

In the handler that checks strDeviceErrorMessage == "Failed", the message box is built from toolStripLabelDeviceStatusResult.Text. That is a status-bar string, not the reason the connection failed. The other files now store the caught exception's text in strExceptionMessage when a port probe fails, so I use strExceptionMessage followed by the "Device connection lost" sentence. The user then sees why the link broke, and the Close() path stays the same.

In the bootloader launch, splash.Start() only catches InvalidOperationException, which is what happens with an empty path. A missing or non-executable file throws Win32Exception instead, and that escapes the handler. I could catch Exception, but that would also hide unrelated failures. So I use an exception filter for just those two types, and both show the existing "Ensure that the following file directory exists" message. I rewrite the comment to match. A test should point the bootloader path at a file that does not exist and check two things: that this message appears among the dialogs, and that the form still closes.